When a WebViewer control, or a related control this serializer handles, is saved from the designer, its ordinary design-time properties and events can be lost. The serializer also gives back nothing when the control has no Report property, or when that property is not typed as object. Normal component serialization should always be kept, with the Report handling added only where it applies.

Today the Serialize override builds its own statement collection, using SerializeInternal and then SerializeEvents. It does not use the standard component serializer. For anything that is not a WebViewer, or whose Report property is missing or not declared as object, it returns null. So the designer gets no statements for that object, and only the member field survives, as a side effect on the type declaration. That is why property settings disappear.

I will ask for the base serializer through GetBaseSerializer(manager) and use its output when it returns a CodeStatementCollection. If the base serializer is absent, or returns something else, I keep the current hand-built path as a fallback. The early exits then return the collected statements instead of null. Because the Report-specific code appends to that same collection, the base statements come first. I still need to check the branch for non-WebViewer values and confirm it returns statements rather than null. A test should serialize a viewer that has ordinary properties set and no Report value. It should check that the returned collection is non-null and contains those property assignments. It should also check that a string Report class name is still emitted.